When a player opens a device (a keypad, word keypad, dials, a document or the shed terminal), Update treats it as open: it swallows input and waits for Escape. But this component draws nothing for it. There is no code field, no dial buttons, no document text and no list of rooms to reclaim. The oxygen, dose and cold gauges, the danger cue, the paper and the backpack also need drawing here. Typing a code and pressing Enter does nothing. I want each open device to show a usable panel, with Enter submitting a code, and the HUD to appear only while play is active.

Right now, when `open` is set, Update only checks Escape to close the device and stamp `ClosedFrame`. For the two keypad types it also calls `KeypadPad()`. Then it returns, so the player is stuck in a modal state that shows nothing on screen from this component. The keypad can get keystrokes through `KeypadPad`, but there is no on-screen entry and no way to confirm the code from the keyboard. For the keypad types I'll have Update check Enter and call `SubmitEntry()` before `KeypadPad()`. Submit has to come first so a keystroke that also reaches the pad that frame doesn't change `entry` before it is read. The Escape branch keeps priority, as it does now.

For drawing, I'll add an OnGUI that mirrors Update's guards: a ready `ChapterNet`, a `Player`, no `GameMenu.Visible` and no `ChapterNet.NotebookOpen`. That way nothing is drawn while input is going elsewhere. The gauges (`OxygenGauge`, `DoseGauge`, `ColdGauge`) and `DangerCue` are always drawn under `HudSkin.Use()`. Only one window at a time follows, in the same order Update opens them: `reading` first, then `backpack`, then `open`. I'll have to check that these helpers and `HudSkin` exist with the signatures I'm calling. I could instead give each device type its own MonoBehaviour view, like the `CondemnView`/`ToolsView` pattern. But the device state (`open`, `entry`, `wordError`) already lives here, so one switch on `open.Type` inside a single `Panel` keeps things in one place.

The panel is a fixed 520×400 box centred on screen. Its title is `open.Title`, then the data's Title, then the device id, with `open.Status()` appended when it isn't empty. The content sits in a scroll view that reuses `readScroll`. Keypads get a text field capped at 6 characters, `wordError` when there is one, and a submit button. Dials show one button per channel, using the data's "channels" number with a default of 3. The button label comes from "labels" when the index is in range and falls back to the raw number otherwise. Each click sends "turn" with the channel, and a final button sends "submit". Documents render `net.Text` of their text with a lazily built rich-text, word-wrapped style. The shed terminal lists rooms by their floor name when `net.Runtime` can resolve them, falling back to the id, and sends "reclaim" with the index. A close button mirrors Escape, including setting `ClosedFrame`.

Edge cases. The device data may be missing (`FirstOrDefault` returns null), so every access goes through `?.`, with defaults everywhere but the document text. A device type this switch doesn't know still gets the box and the close button. Using the shared `readScroll` means the scroll position carries over between the paper and a panel. That is acceptable for now.

Tests should check that Enter submits exactly once per press on both keypad types and does nothing for other types. They should also check that nothing draws while the menu or notebook is open, and that only one window shows when both `reading` and `open` are set. Finally, a dial with a position past the end of its labels should show the number, and the close button should block the same-frame reopen just as Escape does.